The POP3 tests leave several behaviours unchecked, so a regression in them would go unnoticed. Using a client after its connection is closed should fail with a clear send error, not hang or fail in some other way. The decoder should respect the Q marker even when the encoded word happens to look like base64, and it should leave ordinary text with doubled apostrophes unchanged. A plain text/plain message that is not quoted-printable should keep its body as it is. A multipart message with no boundary should give a readable, fixed error message. Please add tests that pin these down.

Most of the POP3 cases are covered only on their main path. The quoted-printable body test proves decoding when the transfer encoding is set, but nothing checks that a text/plain body with no encoding header comes through unchanged. The missing-boundary test checks only the exception type, so its message could drift. I extend the quoted-printable test with a second message whose body is just "Szia", and I assert that Pop3MissingBoundaryException has the exact message "Missing boundary in a multipart/mixed message".

For the client, the case I care about is using it after CloseConnection. I open the inbox against the same 127.0.0.1 test server and the posta/titok account the other tests probably use, then close it and call NextEmail(true). This should throw Pop3SendException. I check that its ToString starts with "Sending failed: ", because that text is what a user would see in an error report. I check only the prefix, since the rest likely depends on the socket error and the platform.

For Pop3Decoder, I choose the decoder inputs with care. "=?UTF-8?Q?Szia?=" has a payload made only of characters that are also valid base64, and its length is a multiple of four. A decoder that guessed the encoding from the content, or mixed up the Q and B branches, would turn it into garbage, so the expected result "Szia" shows that the declared encoding decides. "Don''t panic" is plain text, not an encoded word. It probably guards against any handling of quotes that might collapse the doubled apostrophe, and it should come back unchanged.

The tray text truncation and the move of the status label update behind Invoke are checked in the form tests, not here.